The item detail panel breaks when building its list of child info components. If an entry in its object list has no object assigned, setup fails. Without that list, the panel collects itself as one of its own children. Setup should skip empty entries and never include the panel itself.

The panel fills itemInfoComponents in one of two ways. If an Art_GameObjectList is attached, it maps every entry to item.obj.GetComponent<ItemInfoComponent>(). An entry whose obj is unassigned makes that call throw. If there is no list, it falls back to GetComponentsInChildren<ItemInfoComponent>(). That call includes components on the panel's own GameObject, and ItemDetailPanelComponent is itself an ItemInfoComponent. So the panel ends up in its own list. SetItemInfo probably forwards to each entry, so this self-reference probably leads to runaway recursion.

I'll filter in both branches rather than restructure. In the first, entries with a null obj are dropped before the lookup. In the second, the panel itself is excluded. A non-null obj that has no ItemInfoComponent still yields a null entry, and that is left alone here. Tests should check that an empty list slot is skipped and that the fallback list never contains the panel.